The attendance report page is hard to read and maintain. Its sample-data routine counts statuses in one-letter variables (p, a, w, h) whose mapping to the Present, Absent, Leave and Off figures is not obvious. The first-day-of-month calculation uses a vague name. A parameter called selectedMonth actually carries a from-date. A JSON result is held in a variable named list. Date offsets go through needless conversions, and an empty tap handler keeps a cast it never uses. Please tidy this so the code says what it means, with the page behaving exactly as it does today.

This page builds its summary figures in two places. The offline sample path loops i from 20 down to 1, assigns each ReportItems a status, and bumps one of four counters. Then it writes them into Ovalue, Pvalue, Avalue and Lvalue. The live path, getPresentLeaveDays, calls GetTotalPresentAndLeaveDays_selectedMonth and fills the same four labels from a PresentDays object. Both work. The trouble is that the names hide the meaning. In the sample loop, w counts "EL" rows and ends up in Lvalue. h counts both "W" and "H" rows and ends up in Ovalue. p counts "OD" and "P" rows, and a counts "A". A reader has to trace every branch to learn that w is leave and h is off days.

I am going to rename the counters to presentCount, absentCount, leaveCount and offCount, keeping every increment on exactly the branch it is on now. The key check is that offCount replaces h in both the "W" and "H" branches. It also has to replace h in the Ovalue assignment, and leaveCount has to replace w in the Lvalue assignment. That way the displayed numbers for the fake data stay identical. dtDateTime1 becomes dtNow. The firstDay expression itself stays as it is.

Each branch calls DateTime.Now.AddDays(Convert.ToDouble(-i)). The conversion is noise, because -i is an int and AddDays takes a double, so the implicit widening gives the same value. I will pass -i directly. The same cleanup is going into the on-duty and leave pages. There I am also dropping Convert.ToDateTime around dpFromDate.Date, so the three pages read consistently.

In getPresentLeaveDays, the second parameter is named selectedMonth, but it is sent as the selectedDate query value next to selectedtodate, so it is really the start of a range. I will rename it selectedFromDate. The query string keys stay untouched, so the service sees the same request. A parameter rename only breaks callers that use named arguments. Callers probably pass the values positionally, but I should still search the project for any call that names it. The deserialized PresentDays is not a list, so the local becomes presentDays. The responseCode check and the label formatting with "0.0" do not change.

moreInfo_Tapped casts sender to ListView into a variable nobody reads. I will delete that line and leave the handler empty. This is the one spot that is not purely a rename or a dropped conversion. An explicit cast would throw if sender were ever something other than a ListView, so removing it drops a possible exception rather than any useful work. Since the handler did nothing with the value, I don't expect anything to depend on that.

There is little to test beyond "nothing changed." The sample path's totals are worth pinning down: for i from 20 down to 1, the four labels should show the same Present, Absent, Leave and Off values as before. Each ProcessDate should still be today minus i days. For the live path, a check that the built request URL uses selectedDate and selectedtodate with the passed-in values would catch any slip in the parameter rename. Compiling the project confirms that no caller uses the old parameter name.